The network-based value assignment in the interpolation engine is hard to read and easy to break. It picks the method and neighbour option by bare numbers (3 for neighbour, 0 to 8 for the options), and these mean nothing unless you already know the tool parameter definitions. The "neighbour min value" option writes its result into the max variable. The network interpolation result lands in variables named min and max that hold something else, and an unused network info object is created. Please tie this code to the tool's parameter definitions and make the variables mean what they say, with no change to which values get assigned.

In the assignment routine, a target node that passes the null and missing checks takes one of two paths. If `Convert.ToInt32(AssignMethod) == 3` it takes the neighbour path, and a switch on `Assignmode` with literal cases 0 through 8 picks GetClosest, GetMax or GetMin over upstream, downstream or merged features. Any other method goes to NetInterpolate, and the value ends up in `nodeToValueHash[nodeMUID]`. The only link between those numbers and what the user picked is a trailing comment on each case. An existing comment already has to explain that `minval` holds the interpolated value and the last out parameter is a distance.

The tool parameters already describe these choices as enums: `InterpolationToolParameters.AssignMethod` and `InterpolationToolParameters.AssignOption`. I will compare against those members, cast to int, and drop the literals. That way the dispatch reads like the options the user sees, and it cannot silently drift from the parameter definitions. I prefer this to renaming comments or adding local constants, because a second copy of the mapping is exactly what can fall out of step. Before relying on it, I need to check each member's underlying value against the old literal. NetworkNeighobour must be 3. ClosestNode, UpstreamElement and DownstreamElement must be 0, 1 and 2. UpstreamMaxValue and UpstreamMinValue must be 3 and 4, and DownlstreamMaxValue and DownstreamMinValue 5 and 6. MaxValueNeighbours and MinValueNeighbours must be 7 and 8. The spellings of NetworkNeighobour and DownlstreamMaxValue look odd, but the code has to use the members as they are declared. I will also drop the `Convert.ToInt32` and compare `AssignMethod` directly. I should confirm its declared type makes that a plain int comparison.

The MinValueNeighbours branch calls GetMin with `out maxval`. Which source MUID is chosen does not change, because the return value is what gets used. But anything that reads `minval` or `maxval` afterwards sees the wrong one. I will pass `out minval`. I still need to look at whether either variable is read further on, so I know whether this fix changes any output.

For the interpolation branch, reusing `minval` and `maxval` as receivers for NetInterpolate only works because of the comment. I will declare `out double interpolatedValue` and `out double distance` inline and store `interpolatedValue` in the hash. The comment then has nothing left to explain and can go. The inline declarations use new names, so they do not collide with the outer `minval` and `maxval`, which the neighbour path still uses. The `NetworkInfo` instance created before the try block is never used, so I will remove it. I should check that its constructor has no side effect anything relies on.

Edge cases: an `Assignmode` that matches no member still falls through the switch without assigning, as before. Targets missing from the network are still skipped by the existing check. A method value other than the neighbour one still goes to interpolation, so a method value passed from BaseTool keeps working as long as the enum value for neighbour stays 3.

Tests should run each neighbour option on a small network and check that the hashed value is the same as with the old numeric dispatch. That pins the enum-to-number mapping, especially for Upstream Max versus the neighbour method, which both use 3 in different enums. A test for neighbour min should assert the smallest neighbour value is picked. An interpolation-path test should check that the stored value is the interpolated value and not the distance.